Our WCF services under the SharePoint web application break when the site is reached on a custom port or through more than one binding, because the address IIS reports differs from the one the browser used. They should work from whatever address the request actually came in on.

Right now the shared `Common` base class has only a protected constructor and nothing else. Neither the services nor their hosts can easily tell whether the web application has `serviceHostingEnvironment` `multipleSiteBindingsEnabled` switched on. They also cannot easily get the address the current request used. IIS's binding address is wrong for custom ports. I'll add both to the base class so every caller reads them one way. The flag comes from `WebConfigurationManager.GetSection` on `system.serviceModel/serviceHostingEnvironment`. That value is set by the web application feature, so I read it rather than assume it. A missing section counts as false.

The base address is `Request.Url.GetLeftPart(UriPartial.Path)`. That keeps the scheme, host and port and drops the query string. It relies on `HttpContext.Current`, which is null outside ASP.NET. The services only declare AspNetCompatibility `Allowed`, so the call sites still need a look. `Services.Common` can derive from this base class to use it. A test should check three things: the flag is false when the section is missing, a custom port survives, and the query string is dropped.